Each copy of ReadConfig across the EPM scripts gives the same logic different and often meaningless local names (KeyWort here, booo, blach, fg elsewhere). It also assigns an unused variable from the split. The copies should read the same and say what they hold, so they are easier to maintain.

In this namespace, ReadConfig opens the ini file and reads lines until it finds one that starts with keyT followed by a colon. It splits that line on ':' and returns the second element. The result is held in KeyWort. The split array is named data, and which2 is assigned data[1] but never read. Behaviour is fine. The problem is readability and the drift between copies. I am renaming the result to configValue and the array to configLine. The dead which2 goes. I will use the same names in every other ReadConfig copy so they line up.

I am not pulling the copies into a shared helper. That would touch project structure, and the goal here is only clarity. The early reader.Close() and the found flag stay as they are, and so does behaviour. If no line matches, the result is still an empty string. The value is still configLine[1], so anything after a second colon is still dropped. A test on a known key, a missing key, and a value with an extra colon should pass unchanged.